Several fields in the photomosaic code have names that say nothing, or the wrong thing. `max150` holds the configurable lower bound for the recommended number of base images, but it reads like a fixed maximum. `s3` and `s2` are the long and short sides of a cell image. `flag` marks that the output images are ready. These names make the cropping and hint logic hard to follow and easy to misread. I want them renamed to say what they mean, with the comments that mention them updated to match. Behaviour must stay exactly the same.

The field `max150` starts at 150. It is overwritten from the "MinBase" value in the options file and is raised back to 150 when the stored value is smaller. So it is a minimum, and not always 150. The selection handler compares the number of selected originals against it inclusively: once the count reaches the value, `label18` is hidden and `is2IsBaseMoreThen150Photos` is set. The name contradicts both facts. That is the main reason to rename it to something like `intMinNumberOfBaseImages`.

In `AddClonesToDbCARCI`, `s3` (300) and `s2` (200) drive both centred crops. `proportion` is `s2/s3` and `proportionRev` is `s3/s2`. The "_h" crop is resized to (`s3`, `s2`) and the "_v" crop to (`s2`, `s3`). The comments explain this with a 4:3 example, but a reader still has to remember which of `s3` and `s2` is the long side. Naming them `cellImageLongSide` and `cellImageShortSide` lets the resize calls and ratios explain themselves. The comments that quote ratios like `s3:s2` need the same rename, or they become stale.

I am deliberately not restructuring anything. The crop arithmetic has subtle truncation. Per the comments, X runs from (int)(500-333.3)=166 on a 1000x500 image, and odd widths lose half a pixel. Any rewrite risks shifting cached images by a pixel. So every expression keeps its exact form and only the identifiers change. That includes the branches `if(s2>=s3)` and `if(s2<= s3)`, which become comparisons between short and long side. They read oddly under the new names, but changing their logic is a separate question. The name `is2IsBaseMoreThen150Photos` is also outside this pass.

The rename has to reach every use, and several live in other places. The options loading and clamping code uses `max150`. So do the two hint texts where the literal "1500" in the localized string `recomendation1` and in `ep_note2` is replaced with the configured value. `flag` gates the preview and alternatives panels' mouse and paint handlers and the mosaic build; it becomes `outputImagesReadyFlag`, with its doc comments updated. While I'm in those files, I'll also give `strName2` on the language pack loader a clearer name, `strLongName`, and rename the local `xxz` in the creation loop. `max150` is public, so I need to search the whole project for other references; the compiler will catch most of them. Anything that reads the field by name as text, such as reflection or string lookups, still needs a check.

For edge cases, the inclusive comparison must stay inclusive: exactly the configured minimum hides the note. The clamp must keep raising values below 150 to 150. The ini key "MinBase" must not change, because it is user data and not an identifier. The "1500" placeholder in the language strings also stays untouched, because translations depend on it.

Tests should show that nothing changed. With the default 300 and 200, a wide source should yield an "_h" image of 300x200 and a "_v" of 200x300, with the same pixel bounds as before for the 1000x500 and 500x1000 examples in the comments. A stored MinBase of 100 should give 150. A selection count equal to the minimum should hide `label18`, and one less should leave it visible. The hint labels should show the configured number in place of "1500".